The USB communication code repeats protocol sizes as bare numbers. Examples are the 12-byte firmware signature row, the default channel count of 32 and the 60-byte message length. These should come from named shared definitions so that the device records and the transport stay consistent and are easier to maintain.

In this class, FwSignature is allocated as a 12-byte array, and the deserializer reads 12 bytes into it with ReadBytes before reading the Error byte. The 12 appears twice here. The same two literals also sit in the other record that has PucSignatureRow. If one of those numbers changes without the others, the buffer and the read no longer match, and every later field in the stream shifts. I want one named length from CDCCommonCommands that both the allocation and the read use. That is better than writing FwSignature.Length into the read, because the other record needs the same value too.

The value has to stay 12 so the layout does not change. SizeOf stays at 20 and also depends on it; I'll leave it as a literal but check that it still adds up. The same cleanup also covers the 32 channels, the 60-byte writes, the 2000 ms read timeout and the I2C 8-byte page size. A test should deserialize a known byte stream and assert the signature bytes and that Error still comes from the correct offset.